UI tests that reach the subscription paywall cannot complete a purchase through the harness. Each test has to repeat the paywall steps itself or stop at the paywall. Tests need one shared step that buys the plan the paywall offers and returns the app to the dashboard, so flows behind the subscription can be tested.

The harness already has helpers such as `WaitForViewModelAsync`, `TapAsync`, `WaitForPageAsync` and `Ui`, but none of them gets past the paywall. Under test, the in-app billing store is a test double, `CrossInAppBilling.TestStore`. It only reports a product as bought when the test has marked that product with `MarkPurchased`. A test that just taps the purchase command would therefore not reach the dashboard. I will add a harness method that waits for `SubscriptionPaywallViewModel` and marks the paywall's `CurrentSubscription.Identifier` in the test store. It then taps `PurchaseSubscriptionCommand` and waits until `DashboardPage` is on screen.

I read the identifier from the view model rather than hardcoding a product id, so the helper follows whichever plan the paywall offers first. I read it through `Ui`, probably because view-model state belongs to the UI thread. The store has to be marked before the tap, or the purchase would not complete. The method assumes a paywall is reachable and `CurrentSubscription` is set; if it is null, the helper fails early, which is what a test should do. A test should sign up, buy through this helper, and confirm the dashboard appears with the subscribed content available.